Banter sequences with no actions are an untested case. The banter system can be asked to play such a sequence, and when that happens it should play nothing and should not block the next real banter. In particular, a volume's sequence should still play after an empty sequence was requested. The banter volume test should cover this, so that an empty entry in the library cannot silently swallow banter or start the library's cooldown.

The existing volume test builds a BanterLibrary with a 10-second cooldown and one sequence. It has each character with a banter receiver play its actions at their delays. It also checks that walking in again during the cooldown plays nothing. Nothing in it asks for a sequence with no actions. Such a request is the risky case. If the system treats it as a played sequence, it probably starts the cooldown, and the hero's walk into the volume then plays nothing. I want the test to pin down that an empty sequence is turned down.

I add an empty BanterSequence with identifier "BANTER_EMPTY" and an empty actions list. I put it first in the library's sequences, so it is the first thing a lookup finds. I keep the DragonGame that GameRig.Game returns so I can call game.BanterSystem.TriggerSequence("BANTER_EMPTY") directly. Then I run 60 frames and assert that no posted Fabric event starts with "VO/Banter". I call the system directly because the volume can only trigger its own sequence.

The empty trigger happens before the hero moves into the volume. The rest of the test then proves that the empty request did not start the cooldown: the real sequence still plays at its delays, and the later re-entry still plays nothing. The doc comment gets a sentence for the new case. If BanterSystem currently accepts empty sequences and starts the cooldown, the system code needs a guard as well. That still needs a look.